In updateMerged, the local variable is named IsMerged in PascalCase. It reads like the IsMerged1, IsMerged2 and IsMerged3 properties it gets assigned to, which makes the method easy to misread. Rename the local to follow the camelCase convention for locals, with no change in behavior.

In updateMerged(int i), a local called IsMerged is computed as true if any of ListAdd2[i], ListChange2[i] or ListNoExist2[i] is non-null and non-empty. The switch then copies it into IsMerged1, IsMerged2 or IsMerged3 for i equal to 0, 1 or 2, and does nothing for other values. Because the local uses PascalCase, a line like "IsMerged1 = IsMerged" looks like one property being assigned to another, and it breaks C# naming conventions for locals.

I'm renaming the local to isMerged rather than inventing a different name, so it stays obviously tied to the properties it feeds. The rename is purely lexical. The null checks, the Any() calls, the || chain and the switch cases all stay as they are. I still need to check that nothing else in this method's scope already uses isMerged, so the rename doesn't cause shadowing or a compile conflict. No test is needed beyond the project still building.